Several rule tests claim to check that empty submissions are rejected, but those checks prove nothing. After a wrong entry the field is already cleared, so pressing Return again and finding it empty passes no matter what the game does. The tablet test's empty-PIN case has the same weakness. Its wrong-number and non-binary inputs are also built loosely, so a refusal there does not show that the specific bad input caused it. The tests should cover only wrong and non-binary entries, with input that is almost correct, and their names should say so.

The chest-lock, pin-sum and mini-game tests each follow a wrong or non-binary entry with a bare "press Return". They then assert the same outcome again: the entry is cleared, or `State.potrebneTocke` is still 300. The field is already empty at that point, so nothing is typed before Return. A repeated `AssertCleared("Kljucavnica", 5)` or `AssertCleared("ListSestevanje", 5)` cannot fail unless the empty press actively fills something in. The test names advertise "Empty" coverage that the tests do not really give. I am dropping those steps and taking "Empty" out of the names rather than trying to build a meaningful empty-input check inside these flows.

`TabletRefusesAWrongPin` has three integer cases. Case 1 types `PIN + 1` in binary. Case 2 types `PIN + 2` in binary and then a "2". Case -1 types nothing. The empty case only shows that the scene stays "TablicaPin" after a click, which an ignored click would also show. The case-2 input differs from the correct PIN in two ways at once, so it does not isolate the non-binary check.

I am turning the theory into string data, `"1"` and `"2"`. Each case types the correct PIN in binary with that suffix appended. With "1", the input is a valid binary string but a different number, because appending a bit doubles the value and adds one. With "2", it is the correct digits plus a non-binary digit. Both cases sit right next to the accepted input, so if the scene stays "TablicaPin" after "click PotrdiPin" and the 0.3 wait, the refusal must come from that one extra character. The new name, `TabletRefusesAWrongOrNonBinaryPin`, and the comment are updated to match.

The only other file these edits depend on is the `Play` base these tests build on. `Run`, `TextOf`, `InputOf`, `Focused`, `AssertCleared` and `State.PIN` are used exactly as before, so no helper needs to change. The mini-game test keeps its checks after the wrong answer: the result field is empty, focus is on "K0", and the points stay at 300.